Editing an existing vehicle in the vehicle dialog does not save the radio call name, the marker icon or the leadership weight. Only the other fields change, so edits to these three are silently lost. Also, when a vehicle refers to an alarm action but no actions have been imported yet, the dialog shows its warning and is supposed to close. Because it tries to close while it is still being built, it does not close cleanly. The edit dialog should save every field it shows, and in that warning case it should close reliably after the message.

In edit mode, the save handler calls `EditVehicle` and returns before the constructor path. The comment there already admits that `RadioCallName`, `MarkerIcon` and `LeadershipWeight` are not written back. `EditVehicle` assigns station, category, call name, type, channel, personnel, FMS, GPS, volunteer flag, alarm action, transports and additional load. It never reads `textBoxFunkrufname`, `textBoxIcon` or `trackBarLeadershipWeight`. The fix for the lost edits is to assign those three as well, and then rewrite the comment so it no longer describes the gap.

While I am in `EditVehicle`, I also want to look at how the shift table is written. Today it replaces `mVehicle.OccupationTime` with a fresh empty dictionary and then adds one entry per row of `listViewSchichten`, using the weekday switch. If two rows map to the same day, `Add` throws partway through. By then every scalar field has already been overwritten and the shift dictionary is half filled. I will build the dictionary in a local variable first, before touching `mVehicle`. Then I assign the fields and swap the finished dictionary in at the end. A duplicate-day failure then leaves the vehicle as it was. The station parse and the `listViewAction.SelectedItems[0]` lookup can still throw after some fields are set, so this narrows the half-edited window rather than removing it. The weekday mapping itself stays as it is, because the comment ties it to the inverse switch in `LoadVehicleData`.

The second problem is in `LoadVehicleData`, which runs from the constructor. When `AlarmActionString` is non-empty and `getMaßnahmen()` is empty, it shows the warning and calls `this.Close()`. At that point the form has not been shown or loaded, so the close probably has no lasting effect and the dialog appears anyway. The comment admits the remaining fields are still filled afterwards.

I considered throwing from the constructor, or making the caller check the precondition. But the caller is in other code, and I want to keep the decision inside this form. So I record the intent in a private `closeOnLoad` field. In `AddVehicle_Load` I check it first and post the close with `BeginInvoke` wrapped in a `MethodInvoker`, then return early. Returning skips the station list population, which is pointless for a form that is about to go away. Deferring the close through the message queue, instead of calling `Close` inside the Load handler, lets the show or `ShowDialog` sequence finish first. That is probably the least fragile way to close a form that is still opening.

An edge case: the rest of `LoadVehicleData` still fills the controls when the flag is set. That is harmless, since those controls are never shown. If the caller uses `ShowDialog`, its result after this deferred close still needs a look, so that a closed-by-warning dialog is not treated as a save. Nothing outside this form has to change for the three new fields, assuming the `Vehicle` properties already exist. They are already named in the old comment, so I expect they do.

Tests should check three things. First, opening an existing vehicle, changing the radio call name, icon and leadership weight, and saving persists all three. Second, two shift rows on the same weekday make the save fail without changing any field or the existing `OccupationTime`. Third, a vehicle with an alarm action string, opened before any actions are imported, shows the warning once and then closes without an exception and without filling the station combo box.